Text-tip notifications across the UI are sent with the bare number 1114117 as the notification code. Readers can't tell what the call does, and a typo in the number would fail silently. Each tip call should use a readable, named notification identifier instead.

In GuildWarMainWndComponent, two branches pop a short tip through the facade: the guild-battle countdown message (GuildBattleDes00002 with dwUserCountDown) and GuildBattleDes00008. Both pass the literal 1114117 to SendNotification. The same literal appears in many other components, including AttackEmbattleWndComponent, HRSceneRPGWndComponent, HRSceneCampWndComponent, HeroFragTransComponent and HRSceneFindFriendWndComponent. All of them use it for the same "show text tips" purpose. I'll replace every occurrence with NotifyEnum.ShowTextTips so the intent is visible where it's called.

The risk is the value. The enum member must resolve to exactly 1114117, or the tip mediator stops receiving these notifications. I still need to check how SendNotification is typed and whether NotifyEnum converts implicitly or needs an overload. Only the code argument changes; the language keys and arguments stay the same. A quick check should confirm that a guild-war countdown tip still shows its text after the swap.